For a data resource that is not the top-level one, such as a department resource, the detail view should report columns as not selectable. Today only the condition flag is set that way. The columns flag is left at whatever it was, so the UI can offer column selection where it shouldn't.

In the service, the branch that handles this kind of resource sets InstanceSelectable to 1 and ConditionSelectable to -1. It then assigns ConditionSelectable to -1 a second time. That repeated line is almost certainly a copy slip: the intent was clearly to mark ColumnsSelectable as -1 too. As it stands, ColumnsSelectable keeps its prior value, which is probably the default or whatever was stored. I'll change the duplicate assignment to target ColumnsSelectable. I won't add a separate reset elsewhere, because this spot is where the three flags are meant to be set together.

In the existing test, the dept check calls GetDetail inline and only asserts ConditionSelectable. I'll store the result in a local so I can assert ConditionSelectable == -1 and ColumnsSelectable == -1 on the same object. This keeps the repeat-assignment bug from coming back unnoticed.